When you save a currency whose code already exists, the error message comes from a different string than the ones the other master-data maintenance dialogs use for duplicates. Each dialog words this error differently. Duplicate-key errors should read the same across all master-data maintenance screens.

In the currency dialog's save path, a PrimaryKeyException shows CYDETOR.Application.AppMessage.ShowErrorMessage with BaseStringId.RecordWithSameKeyFieldAlreadyExist. The arguments are the entity's Command.DisplayName and CurrencyCode. Other maintenance screens do the same thing with their own ids: PrimaryKeyError, EntityExistsFormat, DataRecordAlreadyExists and RecordWithURecord1BeLongToRecord2. I am moving all of them to ErrorDuplicateMasterData. Each call already passes the display name and then the key, so I only need to swap the id and keep the arguments. I still need to check that ErrorDuplicateMasterData's format string expects two placeholders in that order.

While I am in this file, btnCancel_Click calls Application.AppMessage without qualification. Inside this namespace that name could bind to the wrong Application type, for example a WinForms one. I am fully qualifying it to CYDETOR.Application to match the catch block below. The cancel behaviour stays the same: the prompt appears only when myIsModified is set, and declining it sets DialogResult.None. A test should check that a duplicate currency code shows the ErrorDuplicateMasterData text with the display name and the code.